The DataManager code carries casts that do nothing, because the value already has the target type. They add noise and trip compiler and analyzer warnings about redundant casts. We want them cleaned out so the code reads plainly and the warnings go away, with no change in behaviour.

In this file, two casts repeat a type the expression already has. The first is an int cast on `_multidimensional_dependent_data.Length + 1` inside `System.Array.Resize`. Length is already an int, so the cast does nothing. The second is an `(IntPtr[])` cast on `names_hglobal_pointers` when it is wrapped in `H5Array<IntPtr>` for `H5D.write`. That array is probably already declared as IntPtr[], since each element is assigned from `Marshal.StringToHGlobalAnsi`; I'll confirm the declaration. Dropping both casts changes neither the value nor the overload chosen.

I'm sweeping related files the same way. `GetShallowDataSnapshot` probably already returns `AppendableDataBundle`. `Metadata` likely derives from `BVBundleItem`, and `max_items_to_return` likely already matches `extentpoints`. I need to check each of these before removing its cast. A narrowing cast that hides a real long-to-int conversion must stay, or the build breaks. The build should compile cleanly without the warnings, and the existing save and resize tests should pass unchanged.